The page renderer's text-drawing code refers to the text state's rendering mode, font size and horizontal scaling, and to the font's matrix and its scale factor, through short unclear member names. This makes glyph placement, Type 3 scaling and invisible-text handling very hard to read, review or debug. Anyone chasing a text rendering bug has to work out what each field means before touching the maths. These members should carry names that say what they hold, everywhere they are used, and rendered output must stay exactly the same.

The renderer reads a handful of text and font values all over the drawing path. On the text state, `hzq` is compared against 0 to 7 and passed as `(int)` into `FreeTypeGlyphs.makeDotNetGlyph`, which makes it the PDF text rendering mode: 3 means invisible, and 4 to 7 add clipping. `hzw` multiplies both diagonal entries of the font matrix and is tested for a negative sign to mirror glyphs, so it is the font size. `hzt` is divided by 100 wherever it scales a value and applied only to the x entry, so it is horizontal scaling as a percentage. On the font, `ifb` is indexed as a matrix, copied with `hpf()`, and composed with the text matrix, so it is the font matrix. `ashk` is the scale factor that picks the ×100 or ×1000 correction, with bounds at 1.0 and 160.0 for Type 3 fonts.

None of the logic is wrong. The problem is that these opaque names hide what `GetFontScaleX`, `GetFontScaleY`, `ComputeGlyphX`, `ComputeGlyphY` and the Type 3 path are computing. I will rename the members: `RenderingMode`, `FontSize` and `HorizontalScaling` on the text state, and `FontMatrix` and `MatrixScale` on the font. Every use in the renderer then changes mechanically. I could add descriptive wrapper properties next to the old fields. That would leave two names for the same value and let new code keep using the unclear one, so a real rename is better.

This is a rename only, so every expression has to stay exactly the same. `GetFontScaleY` and one later method compute `(size * scaling) / 100`, while the others compute `size * (scaling / 100)`. In floating point these can differ slightly, so I keep each grouping as it is and do not make them uniform. The rendering-mode checks still compare against doubles such as `3.0`, and the invisible-text early return still combines the mode with the fill and stroke alpha. The `asey == -180` reflection test on the font matrix keeps its form. I leave the other unclear members alone for this pass, such as `hzx`, `hzr`, `hzp`, `ashn`, `ashj` and `asgd`. In the last scaling method, the `else if` branch that applies the ×1000 correction probably also reads `ashk`, and it still needs a look so that no old reference survives.

The renames reach beyond this file. The content parser computes a tab shift from `hzr * hzt / 100`, and that has to move to `HorizontalScaling`. The declarations on the text-state and font classes have to change, along with any other readers or writers. These are probably the text operators that set size, scaling and rendering mode, and the font loaders that fill in the matrix. The compiler will report any reference I miss, so a clean build is the main check.

The risky spots are the sign-dependent branches. One is the negative font size that builds a mirror matrix and reverses rotation. Another is negative horizontal scaling, which changes the shift for some fonts. A third is the special-cased `/HYGoThic-Medium` and `ZapfDingbats` widths, where size, matrix scale and the matrix's [0,0] entry are multiplied together. A misplaced swap between size and scaling in any of these would still compile and would only show up as shifted or mirrored text.

Tests should pin down that output does not change. Render pages with ordinary text, invisible text in mode 3, clipping modes 4 to 7, Type 3 fonts whose matrix scale falls on either side of 160, negative font size and negative horizontal scaling. Compare the results against the current output pixel for pixel. Also check that mode-3 runs are still left out of the collected text runs and are not added to the font table.